In the method that builds the outgoing socket packet and its SocketLog, the two optional buffers used for compression have opaque numbered names, bytea2 and bytea3. A reader cannot tell which one holds the final compressed packet and which holds the body waiting to be compressed without tracing every write. This makes the compress and no-compress branches easy to misread when changing the packet format. I want these buffers named for what they hold, with the comments updated to match. The bytes sent and logged must stay exactly the same.

The method allocates two extra buffers only when needCompress is set and byte_total-4 exceeds 11. The first buffer, byte_total+1 in size, receives the first two data items (index below 2) and then the flag byte 1 after the second item. The second buffer, byte_total-4-1 in size, receives every item from index 2 onward. At the end, the second buffer is compressed and appended to the first, and the first is formatted and becomes s.bytea. Without compression, everything goes into bytea, which gets flag byte 0. The names bytea2 and bytea3 say nothing about these roles, and they sit right next to bytea, which makes the null checks hard to read.

I'm renaming bytea2 to zipBytea, since it ends up as the compressed packet that gets sent, and bytea3 to bodyBytea, since it collects the body that gets compressed. I'm keeping the ByteArray type and the "Bytea" suffix so they still read as siblings of bytea. I'm not restructuring the branches or pulling the compression into a helper. That would risk changing write order or sizes, and all I'm after here is readability. The comment on s.data names the old variables, so it has to be updated too, or it will point at names that no longer exist. Every null check, write and compress call switches over together. All of these are locals, so nothing outside the method should be affected, though it's worth a quick search for stray mentions in comments elsewhere.

Behaviour must not change. A test should build packets with byte_total at 15 and 16 with needCompress set, and one with needCompress cleared. It should then check that s.bytea and s.data are byte-for-byte identical to what the current code produces, including the flag byte and where the compressed body lands.